When several cells are pasted into the room and location grids, undo does not restore things correctly if any pasted value is rejected. A value can fail parsing, for example when it is not an integer within the allowed digit count. Today nothing is recorded for that cell's undo entry, so the recorded values no longer line up with the cells they belong to. Undoing can then put values in the wrong cells or drop some. Every pasted cell should get exactly one undo entry, whether or not its value was accepted, so that undo restores the grid reliably.

In the paste handler, each grid field (HEYA_NO, HEYA_NM_CD_KBN, KASHO, CATEGORY_KBN, BASHO_NM_CD_KBN) parses the TSV value with CopyAndPasteUtility.ParseIntegerValue. It adds to undoWkDobj.CellValue only inside the success branch. When parsing fails, the room property is left alone and no undo value is added. The undo list is probably consumed in step with the list of affected cells, so one skipped entry shifts every value after it. The category field already does a version of the right thing inside its parse branch: it adds the value or null depending on whether the code exists in vmShiageLandania.Category. Even so, it skips the add entirely when the parse itself fails.

The fix is to move the CellValue.Add out of the success branch, so it runs unconditionally after the parse block for each field. It records whatever the room property holds afterward: the new value on success, or the unchanged current value on failure. For the category field I can also fold the two adds into one that records room.Room.CATEGORY_KBN after the if/else. Both branches already leave the property at the value they used to add, so behaviour on success stays the same. The other choice is to add an explicit placeholder in an else branch, but recording the current value is simpler and gives undo a real value to put back.

The name and remark fields in the surrounding code still need a look to confirm they already add on every path. A test should paste a block where one cell holds a non-numeric or too-long value and then undo. It should check that the number of undo entries equals the number of affected cells, and that each cell returns to its prior value. It should also cover a valid integer that is not a known category, which should record null.